The SVG importer misreads numbers on machines whose regional settings use a comma as the decimal separator, for example French or German locales. SVG always writes decimals with a dot, so a value like height="5.5" or opacity="0.5" is either rejected or read as the wrong number, depending on the locale. Shapes come out the wrong size or in the wrong place, or the import fails. Numbers should be read the same way on every machine, whatever its locale, so artwork made on one computer imports the same on any other.

Every numeric value the importer reads goes through float.Parse with no culture argument. That covers the opacity attribute, polygon points, rect width, height, x, y and the six matrix() transform values, and each coordinate read in the path commands for m, l, c, L, v, V, h, H, S, s and C. Called that way, float.Parse uses the thread's current culture. Under en-US that happens to match SVG. Under fr-FR the decimal separator is a comma, so "5.5" is rejected or misread, and the rect comes out wrong.

The cause is not the splitting logic. Commas in point lists are separators, and the code already splits on ',' before parsing. Each piece handed to float.Parse is therefore a plain dot-decimal token. The bug is only in how that token is turned into a float. SVG numbers use a fixed, culture-independent syntax, and CultureInfo.InvariantCulture matches it. I'll add a using for System.Globalization and pass CultureInfo.InvariantCulture to every float.Parse call in the file.

The code suggests another route: set CultureInfo.CurrentCulture to the invariant culture at the start of the import and restore it afterwards. I don't want that. This behaviour also runs in edit mode, and changing the thread culture would reach into the editor and into any other code running on that thread. It would also break easily if an exception skipped the restore. A wrapper such as a small ParseFloat helper would shorten the calls. But it would be one more name to know, and a parse written later without it would slip past. Passing the culture explicitly at each call is plain and easy to grep for. The cost is a lot of small, mechanical edits, and I have to find every call. That includes the ones inside the cubic-bezier loops and the ones with indexed splits, such as j+4 and j+5.

On edge cases: with the invariant culture, ".5" and "1" still parse, so the comment about opacity values stays true. The default NumberStyles for float.Parse allow leading and trailing whitespace, a leading sign and exponents. Negative relative offsets like "-10" in an l command therefore keep working. Thousands separators are also allowed by default, but since the tokens are already split on commas, that should not matter in practice. Nothing here changes how strings are split, so problems that come from splitting, such as empty tokens, stay as they were. Fixing those is not the aim of this change.

I also need to check whether other files in the project call float.Parse, int.Parse or ToString on SVG-related numbers in the same culture-sensitive way. Those would need the same treatment, but I'll review them on their own.

The test should force a comma-decimal culture, fr-FR, while importing, and restore the old CurrentCulture in a finally block so it can't leak into other tests. It has to include a fractional value, or it proves nothing, because integers like "10" parse the same under any culture. Changing the rect height to 5.5 and expecting the corners at y = 25.5 covers this. A y of 25 would be too weak. The same test should still check the polygon, the path and the multiline polygon corners, so the culture fix doesn't hide a regression in them.